In the survey editor, renaming a form so that its name sorts ahead of others leaves the wrong entry highlighted in the forms list. Closing and reopening the editor can also select a different form than the one that was active. The editor should keep the renamed form selected and, when reopened, restore the active form.

The forms listbox is sorted. When the editor fills it, the loop over m_clsSurvey.Forms records the index returned by Items.Add as the selected index when it meets the active form. A form added later can sort in front of that entry and shift it, so the recorded index no longer points at the active form. On rename, the name handler overwrites the item at SelectedIndex with the new text. Mono re-sorts the list but keeps the old index, which then highlights a different name.

I'll stop tracking the index inside the loop. After the loop, I'll look up the active form's text with IndexOf, clamped to zero and only when ActiveForm isn't Nothing. After the rename I'll set SelectedItem to the new name. The test pins both cases: two forms, rename Form2 to "A", and check that the list is {"A","Form1"} with "A" selected. It then selects Form1, closes and reshows the editor, and checks that Form1 is still selected and is the ActiveForm.